When a layout uses a table and an item container is missing, a new container is created and placed in the first free cell. It keeps its own default size, though, so it does not track the size of the cell or cells it spans. It can look clipped or leave empty space when the table resizes. New containers in a table should fill their cells so that their size follows the table's layout.

Right now `CreateItemContainer` scans cells row by row, using `GetControlFromPosition` with `cell % columns` and `cell / columns`, until it finds a free one. It then calls `SetCellPosition` and adds the container to `Control.Controls`. Nothing ties the container's size to the cell, so it sits at whatever size it was created with. The fix I want is to set `Dock = DockStyle.Fill` on the new container in the table branch. That makes the `TableLayoutPanel` stretch it across the full cell area, including any row or column span set later. I could compute a size from the column widths and row heights instead, but that would go stale on every resize. Fill lets the table manage it. Outside a table I leave docking untouched, because other containers position children themselves. I'll update the doc comment to state the fill behaviour.

While I'm here, `Clear` and `GetDetachingControls` both filter a control's children by excluding instances of given types, and the logic is duplicated. I'll pull it into one private static helper, `GetChildrenExcept`, that returns an array, so removing items while iterating stays safe. A test should check that a container created in a table ends up with `Dock` set to `Fill` and sits in the first free cell. It should also check that `Clear` still keeps decoration controls and removes everything else.